The UI test helpers make the main window active only once, when the home page is first opened. A test that presses a home button later, such as the new budget adjustment tests, can find the main window no longer active, and the form that opens behaves differently from a user's click. Before each home button press, the helpers should make the main window active the way a user's click would.

Right now OpenHome shows ufrmMain, calls Activate, and pumps messages until Form.ActiveForm is the main window or 20 tries pass, sleeping 50 ms between tries. OpenFromHome then calls PerformClick on the home page's button with no activation before it. A test that runs dialogs through Answering, or opens several forms from the home page in turn, can leave another window active. The form opened by the next click then probably starts in an inactive MDI parent, and its focus and event behaviour differs from a real click. The adjustment tests that drive ufrmYssystz depend on that behaviour.

I am moving the activate-and-wait loop into a private Activate helper. OpenHome and OpenFromHome both call it, and OpenFromHome passes home.MdiParent. I am also raising the wait to 40 tries, because activation under a test runner can be slow. The loop still exits quietly if activation never happens, so a test should check the behaviour that follows rather than the activation itself. A good check is a button opened after earlier dialogs whose form still responds the way it does for a user.